Patching a P6 XML file with an edited schedule is not yet covered for two cases. When two new activities are added under the same WBS, each must come out as its own activity, not merged or overwritten. A relationship whose successor sits in another project must also survive the patch unchanged. Either failure silently corrupts the user's schedule, so both need a regression test.

PmxmlPatch.Apply takes the parsed XDocument plus the edited tasks and links and rewrites Activity and Relationship elements. New activities have no ObjectId in the file, so the patch has to mint identities for them. If that allocation depends on order or on a shared counter, two new tasks could probably end up on the same element. I add Paint (Uid 2005) before Handover (Uid 2004), both under parent 1_000_000_501, on purpose, so the uids arrive out of order. Relationships are probably matched by predecessor and successor ObjectIds. A link whose SuccessorProjectObjectId points outside the sample project is the kind that could be dropped or re-pointed by accident.

So the test rewrites the sample's SuccessorProjectObjectId from 100 to 200 before building the model. It runs Edited over the result, appends the two tasks, and removes every link with PredUid 2001 so the patch must delete some relationships too. It then checks that the sorted activity names are exactly Deck span, Foundations, Handover, Paint and Snag list. It also checks that exactly one Relationship still carries successor project 200. If either check fails, the fix belongs in PmxmlPatch and still needs a look there.